Automatic supports on beams go wrong in two common cases. A beam seated on top of columns, with its axis above the column tops and its bottom flange resting on them, is treated as standing on nothing. It gets pinned ends, so the columns carry none of its load. A beam drawn first gets pinned ends. If columns are drawn afterwards and supports are recalculated, the beam keeps those pins and never frames into the columns. In both cases the load should reach the column feet. Leftover pins should go, but any support the user set of another kind must stay.

Today `Calculate` hands `assingautobeamrestraint` only the beams that still have a free end, as judged by `IsFreeEnd`. That method sets a three-direction pin on each free end and leaves the other ends alone. So once a beam has been pinned while it stood alone, later columns make both its ends non-free. The beam then drops out of the filter, and nothing ever removes the pin it received earlier. The old support stays in the model and takes the load, so the columns see none of it.

The fix starts by passing every auto beam through. For an end that is not free, the restraint is cleared only when it equals exactly the pin pattern, meaning true, true, true and then three false. I compare through `ToBoolArray().SequenceEqual` so that a fixed support or any other custom restraint stays. The cost is that a user-set pin identical to the automatic one will also be cleared once the end lands on a member. That seems acceptable, because the analysis then joins the beam to that member anyway. Calling the method on all beams is cheap, since it already rebuilds the element array per beam.

The seated case comes from the parameter test in `IsFreeEnd`. `t` is the projection of the beam end onto the other member's axis. For a column from z 0 to 4000 and a beam axis at z 4150, `t` is above 1. The `Reaches` check is then never reached, and the end counts as free. I keep the on-axis test bound to the span. I also let the section-reach test apply when the point lies more than 1e-6 above the higher end of the other member, as long as the two are not parallel. `Reaches` probably measures the distance to the section outline, which is what lets a bottom flange resting on a column top count. I still need to confirm it handles a point past the member's end, not only one alongside its span. I am leaving points below a member's bottom unchanged, since hanging from something is not seating on it. I also have to watch operator precedence. The on-axis clause must stay an AND with `over` as one disjunct, and the reach clause must be its own AND chain. The doc comment needs to mention "above its top" as well.

The test should cover both scenarios with IPE 300 members and 10 kN/m of LIVE. In the first, columns carry a beam at z 4150 running x 0 to 6000, and each foot should give 10 × 6 / 2 = 30 kN. In the second, a beam from face to face at z 4000 is drawn and supported alone, then the columns are added and supports are recalculated. Each foot should give 10 × 5.7 / 2 = 28.5 kN. That shows the stale pins are gone.